Logging in fails or sends the wrong credentials when the username or password contains characters such as "&", "+" or "=", because they are put into the login request as they are. Also, a successful login writes the access token into the log twice: once in the raw server reply and once in the logged user details. Logins should work with any characters, and the token should never appear in the log.

The login method builds the request string with `StringBuilder.AppendFormat`, dropping `username` and `password` straight into the `GU` and `GV` formats. A password with "&" splits the parameter, and "+" probably arrives as a space, so the server sees different credentials. Encoding both with `WebUtility.UrlEncode` fixes this. A null value still formats as empty, as it does today. I leave `apiKey` and `apiKeySecret` as they are. They are probably fixed values without special characters, but that is worth a quick check. For the logging, `log.Info(DefaultValues.GY + text)` writes the whole reply, and that reply carries the token. Later, `user.Username = jToken` runs before `log.Debug(string.Format(DefaultValues.HL, user))`, so the formatted user probably shows the token through its string form.

I could strip the token field out of the JSON before logging it. But that would mean parsing before the log line, and a reply that fails to parse would then never be logged. Instead, the info line records only whether a reply came back: "***" when it did, empty when it did not. I could also mask the token inside `User`'s string form, but that would change every other place that formats a user. Moving the debug line ahead of the `Username` assignment is a smaller change. `AccessToken` is still set last, so a parse failure still keeps the old token. Tests should check that a password containing "&" and "+" reaches the server unchanged, and that after a login the log output does not contain the token anywhere.